Conjoining a sequence of twigs fails when the sequence contains null entries; those entries should just be ignored. Separately, when several twigs of a tree get new pears, only the last one's change survives. Every twig's modification should be kept.

In the conjoin loop, each twig from the sequence is folded into `conjoined`. A null twig either becomes the seed or is passed into `Conjoin`, which probably fails or yields a bad result. Skipping nulls with a simple continue is the least invasive fix. It keeps the existing behaviour of returning null when nothing usable is present, so I won't throw on nulls.

In the loop that rebuilds twigs, `modifiedtwigs ??=` only guards the allocation. The copy from `tree.Twigs` still runs on every twig that has `newpears`, so each later modification overwrites the earlier replacements with the originals again. The fix is to allocate and copy only once, inside the same null check, and after that just assign the slot for `twigindex`.

Tests should cover a tree where two or more twigs change, checking that all of them are replaced. They should also cover a conjoin input that contains nulls, including one that is all nulls.